Building thumbnails for a folder tree only processes the top folder. Its subfolders never get thumbnails. Every folder in the tree should get them, and one bad subfolder should not stop its siblings. Source images also stay held after their thumbnail is saved, which wastes memory.

Today ProcessRecursiveThumbs fetches the subfolders into dirInfos but never uses them. It calls loadThumbsFromFolder(Path) and returns, so the recursion promised by the name never happens. I will walk dirInfos after the current folder is loaded, calling ProcessRecursiveThumbs for each with thisLevel + 1. That way any limit the method applies to thisLevel probably still caps the depth; I need to check how thisLevel is tested above. I considered looping over the whole tree inside one try, but then one unreadable subfolder would abort every folder after it. Giving each subfolder its own call means its own catch, so a failure skips only that branch. One edge case remains: if loadThumbsFromFolder throws for the current folder, that folder's subfolders are skipped, because the loop sits after the load inside the same try.

Separately, in the thumbnail step the full-size pic.Image is only set to null after GetThumbnailImage and Save. It is never disposed, so the decoded bitmap, and possibly its source file, stays held until collection. I will dispose it right after the thumbnail is saved. A test should build a nested tree with images at several levels and check that every level gets thumbnails. It should also make one subfolder fail and confirm its siblings are still processed. Finally, it should confirm that the source images can be deleted or overwritten once the run ends.